The star attack bomb enemy misbehaves in a few places. Once its wave ends, its fade-out speeds up frame after frame instead of running at a steady pace. Several of its proximity checks can throw index errors and break its logic when no bomb is within the overlap circle at that moment. Its overhead-platform check also appears to mix up which side's ray is which. I want a single steady fade, no exceptions when the nearby-bomb list is empty, and the head check reading the correct sides. The other attack enemies need the same treatment.

Once the wave is over, Update calls destory() every frame. destory() applies the current alpha, destroys the object when alpha drops below 0.01, and then calls StartCoroutine(fadein()) unconditionally. Each frame therefore adds one more fadein coroutine. All of them lower the same alpha, so the fade gets faster the longer it runs. Its duration also depends on frame rate, which is not what a designer tuning fadein would expect. The fix is to start the coroutine only on the first call. A private bool on the instance does this: it is false by default, gets set just before StartCoroutine, and gets checked on each later call. I prefer this to starting the fade from the place that ends the wave. The code that calls destory() every frame stays as it is, and only the start becomes idempotent. A reset is not needed, because the object destroys itself when the fade finishes. I'll rewrite the comment at the call site so it says the first call starts the fade and every call draws the shrinking alpha.

The second problem is the unguarded hits[0] reads. Physics2D.OverlapCircleAll(point.position, checkradius, ...) returns an empty array when no enemy-layer collider lies in that circle. The code reads hits[0] anyway, on the assumption that earlier conditions guarantee a bomb is there. Those conditions do not guarantee it. In the isnear branches, the rays use a different reach from the overlap radius, so a ray can hit a bomb that lies outside the circle. In dis(), isjump is set by an earlier Update, not by this frame's query, so the bomb may have moved away since then. In the isoffset/ischeck checks there is no link at all between the flags and the array's contents. Each of these can throw an IndexOutOfRangeException that aborts the rest of the frame's logic.

For every condition that reads hits[0], I'll add hits.Length != 0 just before the first hits[0] access. Because && short-circuits, the index is never evaluated on an empty array. An empty array makes the branch fail, which matches "no stationary bomb nearby". I'm not switching to a foreach or picking the nearest bomb. That would change which bomb drives the decision, and this work is only meant to stop the crashes. The comments that claimed the earlier conditions imply a bomb are now wrong, and I'll reword them to say the length is checked first.

CheckHeadIsPlatForm casts ray from left and ray1 from right. The code that follows probably pairs ray with the right-hand case and ray1 with the left. With the current assignment, a platform overhead on one side would trigger the response meant for the other. I'll swap the two casts so ray comes from right and ray1 from left. I still need to read the branches below once more to confirm that pairing before I settle on it. Swapping the casts is less invasive than swapping the branch bodies, and it leaves the variable names consistent with how the rest of the method uses them.

The sibling scripts capatinattack, yellowattack and blueattack share the same destory() pattern and the same unguarded first-element reads. capatinattack and yellowattack also share the head-ray ordering. They get the matching fade guard and length checks, plus the head-ray swap where it applies, so the enemies behave alike.

A test should pin down several things. After defeat, only one fadein runs, so alpha falls at the rate a single coroutine gives and the object is destroyed once alpha goes below 0.01. Each guarded branch should run with an empty overlap result without throwing, and the enemy should not enter the stop or jump branch in that case. With a stationary bomb inside checkradius, the enemy should still stop or jump as before. A platform above one side should produce that side's response.